In Form5, several controls do nothing. Picking the background-audio item in the menu adds no track. Picking the sheet-music library item adds no score. After an audio pick, the track's album and artist captions never fill in. The same is true of the play, stop, volume, page and save buttons elsewhere on the form. These procedures exist in the code, but nothing calls them when the user clicks. The wanted result is that every one of these controls does its documented job again when used.

In this file, BackgraundAudioToolStripMenuItem_Click, SheetMusicLibraryToolStripMenuItem_Click and Timer4_Tick all have the usual (sender, e) event signature. None of them has a Handles clause, so they are never connected to anything. Clicking the menu items creates no folder and adds no file. Timer4 may be enabled, but its tick never reaches the code that checks whether whatLoading equals "Audio" and then reads the tags. Per the doc comment, that tick is the only place the tags are read after a pick, so the captions stay blank. The other partial files of Form5 have the same problem with the player, volume, page and save handlers.

I could wire these up with AddHandler in the form's constructor or Load event, or in the designer file. Adding a Handles clause to each method is more local and easier to read. It requires each control to be declared WithEvents, which I still need to check in the designer. Each handler is also attached in exactly one place, so an event cannot fire twice. One detail: BackgraundAudioToolStripMenuItem will now fire both its Click and, from another part of the class, its MouseDown through MediaPlayerToolStripMenuItem_Down. That MouseDown handler exits when no track is selected or when playback is running, so it should not interrupt playback.

To test this, click each menu item once. The item should create its folder under MyDocuments\Mazurka\User\WorkShop and add the chosen file. After an audio pick, a single Timer4 tick should fill in the album and artist. The timer should then switch itself off and clear whatLoading, so later ticks do nothing.